The bank reconciliation code loads candidate ledger entries into a local table in four places. Each copy fetches entries matching the date, side and amount, stores the full table on the grid row's VERIF_AUTRE cell, and loops over the rows to choose the latest entry no other row has claimed. In every copy that table is called by the bare name dt1, which says nothing about its contents. The same logic in the sibling screen is being renamed to one descriptive name. This file should use that name too, so both screens read alike. Behaviour must not change.

In this file the same block appears four times, at different nesting depths. Each one builds a parameterised query with @cred and @montant (and probably a date), fills a fresh DataTable through bd.DataAdapter, and assigns that table to row_grille.Cells["VERIF_AUTRE"].Value. That keeps every candidate on the row so another can be picked later. Each block then walks the rows with foreach, reads ec_id, skips entries already claimed by an earlier grid row, and lets each unclaimed match overwrite the previous. The comments say results come in date order, so the row ends up holding the latest unclaimed candidate.

The need is readability, not behaviour. The table is named dt1 in all four places. That tells a reader nothing, and the nearby code has other DataTables with similar numbered names. The sibling screen's matching logic names its table temp_dtEcrComptable, for ledger entries, and its balance query table dtS. If this file keeps dt1, the two screens drift apart and comparing them side by side gets harder. I want the same name here, so that searching for temp_dtEcrComptable finds every place that holds ledger candidates.

Each dt1 is declared inside its own block, so these are four separate locals that share a name, not one shared variable. Renaming all four to temp_dtEcrComptable keeps that scoping. A rename can still cause a clash here even though each declaration sits in its own nested scope, as dt1 already did. I still need to check that no enclosing or sibling scope in each method already declares temp_dtEcrComptable. C# rejects a local that shadows one in an enclosing scope, and I would rather find that at compile time than guess. I could instead pull the four copies into one helper, which the repetition invites. But that changes control flow and needs the grid, the command object and the claimed-id check passed around. It is a bigger job with real risk, and it should be done on its own, not slipped into a naming cleanup.

Within each block there are exactly three uses to update: the Fill call, the VERIF_AUTRE assignment, and the foreach source. If one is missed, the code either fails to compile or, worse, reads a different table that happens to still be in scope. The compiler catches the first case. For the second, I should check that nothing else in each method still says dt1 after the edit, unless it really means some other table. The query text, the parameters, the pas_encore_trouv flag and the ec_id conversion all stay exactly as they are.

The VERIF_AUTRE cell stores the DataTable object itself, not the variable name. So any code that later reads that cell back, probably when the user picks another candidate, is unaffected. The object type and its columns do not change.

No new test is needed for the rename itself, since the build proves the references are consistent. Any existing check of the matching should still pass. That check should pin down three things: a grid row gets the full candidate table in VERIF_AUTRE, an ec_id already claimed by an earlier row is never assigned twice, and when several unclaimed candidates exist the row keeps the last one in date order. Running it against both screens would also confirm they still behave the same.